When note lengths are aligned with a view filter that hides some tracks, a note cut where its pitch sounds again ends at the wrong place. For example, a note on a shown track is cut too short when a hidden track has a point in between. The cut should count the full time since the previous shown point.

In the loop over pPastNotes, each still-sounding note keeps a remaining length in oDuration. At each new point the code does one of three things. If the gap is at least the remaining length, the note is dropped. If the note has the same pitch as this point, it is cut so that it ends here. Otherwise the gap is subtracted from the remaining length. The gap comes from GetCurrentDeltaTime(). With a filter active, the iterator probably skips hidden-track points, but that value is probably still measured from the last raw point, including hidden ones. Take shown notes at 0 and 200, both pitch 60 and length 240, and a hidden note at 100. At 200 the gap reads as 100 instead of 200, so the first note becomes 240 − (240 − 100) = 100 instead of 200.

pPastNotes only tracks notes from shown points, so every use of the gap in this bookkeeping should measure from the previous shown point. I switch the drop test, the cut and the subtraction together to GetFilteredDeltaTime(), keeping the three consistent. I still need to confirm that it matches GetCurrentDeltaTime() when no filter is set, so unfiltered results stay as they are. The test should build exactly the case above, hide track 1, align with cutting on, and check that the first note's length is 200.